The settings export has no way to get the bill print formats out of the report designer. When a company's settings are exported for a company template or a duplicate company, the print layouts of a report (the bill print formats, report 8030) need to come out with their name, report and html so they can go into the archive.

The report designer's business class in Focus.RD.BL already has methods that build a LayoutInformation holding a _Reports. Nothing in it returns every layout of a given report, though, and the export probably needs that to write BillPrintFormats.xml. I plan to add ExportRD(iReportId, iCompanyId). It runs one parameterized select on cCore_InvoiceLayout with the company's suffix, filtered on iReportId. Each row becomes a LayoutInformation carrying its iLayoutId, plus a _Reports holding the sLayout name, the report id and the sHtml. I use the class's existing Table and ToInt helpers so it matches the nearby code. I don't read the layouts one id at a time.

On edge cases: a null sHtml becomes an empty string so the XML serializes cleanly. A report with no layouts returns an empty array, not null. The export caller still needs a check to confirm it passes 8030. A test should use a company with layouts under several reports and confirm that only the requested report's layouts come back, with their html intact and nulls turned into empty strings.